A PDF that the printer writes slowly is picked up more than once, because its change events arrive too far apart to be treated as one. The extra pickup takes the next print job, so the next user's document goes to the wrong person. Each file should be dispatched exactly once.

Today the handler checks when the file was last seen and then simply overwrites _processedFiles[filePath] with now. Two events that both pass that check can both go on. An event that comes after the window has passed starts a fresh round as well. Each round then waits for _dispatchLock and calls GetPrintJobOwner, so a single slow write can produce two dispatches, and the second one takes whatever print job comes next. To fix this, the mark has to be a claim. I use TryAdd when the file is new, or TryUpdate against the lastProcessed value I just read, so only one of two racing events wins.

The window alone cannot stop a late event, so the claim also has to be checked again once the handler holds the lock. If _processedFiles no longer holds my own now, a later event owns the file and I return. I also return if the file no longer exists, which probably means an earlier round already dispatched it. As a result, the event that still holds the latest claim when it gets the lock does the dispatch.

The test writes the PDF in small chunks for about seven seconds while there is a job for ann, then prints a second file for ben. It should show exactly one docname for ben, and ann's docname should read "Slow".